Under Mono's net.tcp transport, the server's per-request logging fails because the message carries no remote endpoint property. The failure throws before the request is logged. Requests should be logged normally there, and the remote address field should simply be left empty when it is unknown.

The logging method finds the operation's MethodInfo and builds one line with the method name, the client ip, the login, the domain, the machine and the user name. It gets the ip by taking IncomingMessageProperties[RemoteEndpointMessageProperty.Name], casting it with "as RemoteEndpointMessageProperty" and reading .Address. On Mono's net.tcp there is probably no such property. The "as" cast then yields null and .Address throws a NullReferenceException before logger.Info runs. If the missing key makes the indexer throw instead, a null-conditional read would not fix that, so I still need to check it.

I will change the access to ?.Address. String.Format renders a null argument as empty, so the log line just shows "ip: " with nothing after it. I considered falling back to the listener's host, as the admin check now does, but for a log line an empty field is more honest than a guessed host. A test should run a request through LogRequest without the property and check that a line is logged with an empty ip.